Local variable names in the menu code are misleading. In the open/close list menu, the opening-state result is called `lupdate` and the spawned indicator object is just `obj`, so anyone reading the code has to work out what each one holds. I want names that say what the values are, with the indicator's look and placement left exactly as they are now.

Right now, when an item's id has an entry in `OpenCloseModule`, the menu loads the indicator prefab and instantiates it under `item.RectTr`. It then picks the open or close sprite by comparing the out value against `OpenState.OPEN` and sets `anchoredPosition3D` to (-35, 0, 0). The out value is named `lupdate`, but it holds a state, not an update. The instance is named `obj`, which hides that it is the indicator. I'll rename them `lState` and `indicatorInstance`. `lState` keeps the `l` prefix that the neighbouring `lModule` uses. `indicatorInstance` keeps it separate from `indicator`, the prefab reference it was made from.

This is only a rename inside one method. Nothing about control flow, sprite choice, parenting or position changes, and the else branch for a missing prefab stays as it is. The other menu classes are getting the same kind of naming cleanup, though the `VtkMenuList` page count also loses its `(float)` cast, so not every change there is a pure rename. No new test is needed. What matters is that the existing behaviour still holds: an open item gets `cOpenImage`, any other state gets `cCloseImage`, and both sit at (-35, 0, 0). A quick check in the editor that the indicators still show up is enough.